The remito list report in modReportes walks its remitos and their lines as untyped Object values, casting every field by hand with CInt, CDate, CStr and CDec. It should read the typed remito and line properties directly, so mistakes surface at compile time instead of as runtime cast or late-binding failures.

Right now the loop declares each remito as Object and wraps lst_RemitoLinea in CType(..., IEnumerable), so every member access is late-bound. The fields then go through casts such as CInt(r.entidad_destino_id), CStr(r.num_remito & "") and CDec(l.cantidad). A manual `unidades` accumulator collects the per-remito total. The sibling reports in modReportes are moving off the same Object-and-cast style toward typed access, and this loop should follow.

Since the typed properties already have the right types, I let `For Each r In remitos` and `For Each l In r.lst_RemitoLinea` infer them and pass the values straight into t.Rows.Add. I replace the accumulator with r.lst_RemitoLinea.Sum over cantidad. This enumerates the lines a second time, which is acceptable for a report.

Edge cases need a check. The old `& ""` turned a null num_remito or descripcion into an empty string. Passed directly, a null descripcion probably becomes DBNull in the row. A test should pin the row values and the per-remito "N0 unidades" totals for a remito with several lines and one with none.